The DESFire card-application wrapper loads its native functions from two different libraries. The generic command methods bind to "NxpRdLib.dll", while the Sw, SamAV2 and SamAV2_X Init functions bind to "ObsariaRdLib.dll". Init and the later commands should talk to the same native library, and we need one place to choose it. The wrapper also lives under BraviNor.MifareDesfire, which does not match how the other component wrappers are named (BraviNor.palMifare, BraviNor.Hal and so on). It should move to BraviNor.alMfdf, and callers will need to update their references.

Right now the Generic wrapper declares about fifty private extern phalMfdf_* entry points, from Authenticate through ResetAuthStatus, and every one of them has a hard-coded DllImport of "NxpRdLib.dll". The concrete variants Sw, SamAV2 and SamAV2_X subclass Generic and declare their own Init imports against "ObsariaRdLib.dll". The Init call fills a pinned DataParams_t block, and its address is what the native side keeps. The Generic methods then forward that pinned pointer to the command functions. If the two names resolve to two different modules, the parameter block is set up by one library and read by another. Even if that happens to work, nothing in the code keeps the two names in step.

The cause is simply that the library name is a string literal repeated in every attribute, so it drifted. I do not want to fix it by search-and-replace to one literal. That leaves the same trap for the next rename. A single const string that every DllImport in this component refers to, Common.IMPORT_LIBRARY_NAME, makes the choice in one place. DllImport needs a compile-time constant, so it has to be a const field and not a static readonly or a config value. That rules out choosing the library at runtime, and that is fine for this need. A SetDllDirectory or NativeLibrary resolver approach would also work, but it is more machinery than the problem needs and would still leave mismatched names in the source.

The namespace moves from BraviNor.MifareDesfire to BraviNor.alMfdf in the same pass, so the component name matches the phalMfdf_ prefix and the sibling wrappers. Inside the variants, the fully qualified references to their own DataParams_t types, the nested AidBuffer and the Generic base class all have to follow the new namespace. I will reference Common unqualified. That probably resolves through the enclosing BraviNor namespace, but I need to check where Common is declared and that the const is public or internal and visible from here. If the constant does not exist yet, I add it, pick the one library name we actually ship, and apply it everywhere rather than to only one file.

Some details need care. The GetCardUID import is indented with tabs, unlike its neighbours, and must not be missed. The other DllImport parameters must stay unchanged, and that includes the marshalling signatures, such as the ref IntPtr outputs for ReadData, ReadRecords, IsoSelectFile and the ISO read calls. Only the library argument and the namespace change. Changing the namespace breaks source compatibility for anyone who wrote BraviNor.MifareDesfire.Sw or similar. That is intended, but every using directive and qualified name elsewhere in the project, samples included, needs updating, and COM consumers of Sw with its AutoDual class interface will see a new ProgID-derived name.

Other files still need a look. Any other wrapper component that imports phalMfdf_ functions or shares the same native library should probably move to the same constant. I also need to confirm that the chosen library actually exports every function listed, including the SamAV2_X and SamAV2 Init functions, the ISO authenticate family and GetCardUID. If a function is not exported, the name change turns a working call into a missing-entry-point failure.

A test should use reflection to collect every DllImportAttribute on extern methods in the alMfdf types and check that they all name the same value as the constant. It should also check that no type remains in BraviNor.MifareDesfire. A smoke test should call Sw.Init with null components and then a simple Generic method such as GetConfig. That confirms both resolve from the same module without an EntryPointNotFoundException or DllNotFoundException.